A POST to API/CreateCLM never creates a CLM document. The route lands on an empty placeholder that returns nothing, while the real CLM creation in another controller cannot be reached. Callers should get the real behaviour: a generated document, or a 400 with the error message. This controller should also compile without the PDF and chart libraries it no longer uses.

In this controller, CreateCLM carries [HttpPost] and [Route("API/CreateCLM")] but only returns null. The CreateCLM that does the work sits in another controller with no route attributes, so attribute routing sends every request to the stub. I could fill the stub in, but that would copy the real logic into two places. Leaving both actions on the same template would make the route ambiguous. So I drop the stub and put the two attributes on the real method. The private get_tabledata helper next to it stays.

The file also imports iText.Kernel.Pdf, a static import from PdfSpecialCs, Syncfusion.OfficeChart, DocGenApi and API_NetFramework.Classes. I need to check that nothing left in the file uses them before I remove them; the compiler will catch any I miss. A test should post to API/CreateCLM with a valid key and confirm the real handler answers, for example with a 400 carrying the exception message for bad input, not an empty or server-error response.